Records whose custom list is null crash on shallow clone and on reset. A key missing from the data file, with no saved value, leaves the list unset. Cloning or resetting such a record should work and carry the missing list across as null, not throw.

In GDEInventoryListData the shallow clone builds its copy with new List<GDEInventoryData>(this.InventoryList). The List copy constructor throws on a null source, so the clone fails when InventoryList is null. The reset of that key is similar. GetCustomList falls back to the current value, which can probably still be null, and then InventoryList.ForEach(x => x.ResetAll()) is called on null. The same pattern appears in the inventory, cosmetic head/body/face and test-data classes, so every one of them needs the same guard.

I keep null as null instead of replacing it with an empty list. Turning "no list" into "empty list" would quietly change the record's meaning and what Set_InventoryList stores. A null-conditional ForEach skips the reset when there is nothing to reset. A test should build records on keys the data file does not hold. It should check that the shallow clone's list is null, that the deep clone's list is empty, that ResetAll does not throw, and that the list is still null afterwards.